The selection and build-button handling uses bare numbers: selection type 14, interact mode 2 with value 1, and a build-type offset of 4. These numbers are hard to read and easy to let drift. They should carry named meanings, and behaviour should stay exactly the same.

Today, when the selected type `select.Y` is 14, the code calls `_D.interact(us, casePos, 2, 1, false)`. Every other type goes through mode 0 with the type itself. The build-button handler computes `type = 4+button -1` and passes it to `setSelect`. The code that checks the price and placement also special-cases 14 and calls `getPrice` and `isPosOk` with mode 2 and value 1. So the same magic numbers live in two files, and nothing ties them together. I plan to replace each with a cast of a named enum member: `EButtonBar.price`, `EBuild.knights`, `EResource.murder` and `EHUD.building`.

This is only correct if those members have the integer values 14, 2, 1 and 4. I need to check each one. I am less sure of the pairing of knights with mode and murder with value, and that needs a look. Both files must change together so the 14 special case stays matched. A test should pin down three things: selection 14 still routes to mode 2 with value 1 in both the interact and price paths, button 1 still yields type 4, and button 14 still yields type 17.